The coordinate conversion routine keeps the caller's original height in a local called `N`. In geodesy `N` normally means geoid undulation, so a reader assumes it holds a geoid offset when it is really the untouched input height. The grid-corrected latitude and longitude used in the grid-shift branch are called `Bdel` and `Ldel`, which read like the shift amounts, not the shifted coordinates. Please rename these locals so that each name says what the variable holds. The behaviour and the numerical results must stay exactly as they are. This matters because the height and grid paths are hard to review with misleading names.

The routine copies the incoming height into `N` right after setting up `xx`, `yy` and `zz`. Its comment already says why: `H` is changed by reference later, when `Btox` takes `ref H`, and the field height-fix branch and the geoid-grid branch need the original value. The field branch sets `h = N` and then subtracts `HFixCalus(...)`. The grid branch sets `h = N - dlt`, where `dlt` comes from `Grid.GridFixHeight`. `N` never holds an undulation in this method. It is only the saved input height, and the name invites the wrong reading, especially next to `h`, `H` and `Hx`.

The grid-shift branch has the same problem. It reads `delB` and `delL` from the correction grids and converts them from 1/10000 arc-seconds to radians. It then stores `Bx - delB` in `Bdel` and `Lx - delL` in `Ldel`, and passes those to `Btox` in both the version-17 path and the older `tempPar.pEllipser` path. `delB` and `Bdel` differ only in word order, yet one is the offset and the other is the shifted coordinate. That is easy to mix up when someone touches this code.

I will rename the locals to `inputH`, `correctedB` and `correctedL`, and update the comment that explains why the input height is kept. I could instead stop reusing `H` as the `ref` target, but that would change how `H` flows through later code, and I do not want to risk a change in behaviour. A pure rename keeps every expression the same. Shortening the names to things like `H0` or `Bc` is another option, but it would leave the reader guessing again.

These variables are method locals, so no callers or other files need to change. I do need to catch every use inside the method, and not every use is in the same block. The field branch and the geoid-grid branch sit several hundred lines below the declaration. I also need to check that none of the new names already exists in the method's scope, so the rename does not shadow or collide with another variable. It is worth a quick look that `N` is not used for something else later in the method, though the compiler will flag any use I miss.

Because nothing about the behaviour changes, a test should lock in the current results for representative inputs. One case should go through the B/L grid-shift path with `nVersion` of 17 or higher, and one with a lower `nVersion`. Others should cover the field height-fix branch and the geoid-grid height branch, where the height must still start from the original input and not from the `H` that `Btox` modified. The outputs for x, y and h should match bit for bit before and after the rename.